In `Header`, the value setter, the value getter and the equality comparison are all called through one opaque name, `bfv`, told apart only by their arguments. That makes the constructor, `Equals`, the operators, `GetHashCode` and `ToString` hard to read and review. Each operation needs a name that states its purpose.

Right now `Header` calls `bfv` three ways. The constructor calls `bfv(value)` to store the int. `Equals` and `operator ==` call `bfv(other)` with another `Header` to compare. `GetHashCode` and `ToString` call `bfv()` to read the value back. Overloads sharing one unclear name mean a reader has to check the argument type to know whether a call writes, compares or reads. I want to split them into distinct names that state intent: `SetValeur`, `IsEgal` and `GetValeur`, following the French naming style. I prefer that to keeping overloads under a better shared name, because set, compare and get are different operations and overloading hides that.

The overloads are defined in another part of this partial struct, so they need renaming there too. Other callers elsewhere in the project probably use `bfv` as well and need a search. Behaviour must not change. A test should check that equal values give `==` true and equal hash codes, that `!=` is the negation, and that `ToString` returns the stored value's text.